The cut-scene and mini-game tests do not reach the chapter screen the way a player does. They build a bare ChapterManager and its two canvas groups by hand, or construct a hidden CaseDetails and call PlayMiniGame on it, and then call PlaySelectedLevel directly. Those tests pass even if the real chapter screen, case list or level slots are broken. Only the chapter tests open 07SelectChapter properly, through a private helper: a saved profile, the main screen, then Play. I want every test suite to arrive there that same way, so the flows are tested as a user actually meets them.

ChapterTests has a private static OpenChapterScreen(done, edit, beforePlay) helper. It starts a fresh world with HostFixture.NewWorld and saves a profile "Ada" in which the first `done` levels of chapter 1 are completed, with 61 + i seconds and two stars each. It unlocks level Math.Min(done, 9) and then applies the optional edit. After that it starts 05MainScreen, waits 1, runs the optional beforePlay hook, clicks PlayButton, waits 2, and asserts that the active scene is 07SelectChapter. That is the real user path. CutSceneTests and MiniGameTests skip it: they fake the chapter scene's objects, so whatever wiring the real scene does is never exercised there.

I am moving that helper onto HostFixture as a public static method with the same signature, and changing the chapter tests to call HostFixture.OpenChapterScreen. The behaviour stays exactly as it is, so those tests should not change. The move needs `using Xunit;` in HostFixture for the Assert. The method still uses Math and Action, so HostFixture probably already imports System; I should check that. ChapterTests no longer needs `using System;` because Math.Min and Action leave with the helper. I could have copied the helper into each test class or built a separate base class, but HostFixture already owns NewWorld, SaveProfile and Run. Putting it there keeps one definition of "a user reaches the chapter screen."

In CutSceneTests I drop NewChapterManager and StartAtChapterScreen. In their place, a small PlayFromChapterScreen opens the screen, clicks the chapter, waits 0.5, clicks Level1, and waits 1.1. The level-one test passes done = 0 and Chapter_1. The paper-cutscene test needs chapter 2 reachable, so it passes done = 10 and edits case 2 to OPEN with its first level unlocked. That test later calls PlaySelectedLevel(71) through Toolbox.Instance.ChapterManager now, since no local manager exists anymore. The real path goes through 07SelectChapter, which adds one more scene to the load record before the cut scene. The slice of HostFixture.Loaded therefore moves from GetRange(1, 3) to GetRange(2, 3). The intro test's extra wait becomes 0.4 because the click sequence already waited 1.1.

In MiniGameTests, Open becomes Open(chapter, done, edit). It opens the chapter screen, clicks Case + chapter formatted as three digits, waits 1, clicks MiniGameButton, and waits 2. The Complete helper goes away, because `done` covers chapter 1. The last-case test can't use `done` for chapter 12. It sets case 12 to OPEN and marks all of its levels completed through edit, since the case button probably must be interactable before the click works. One side effect: every profile here is now named Ada instead of Tester, which should not matter.

The edge cases are in the Min(done, 9) unlock. With done = 10 there is no eleventh level in chapter 1, so level index 9 is unlocked again. That is harmless for tests that open chapter 2 or the mini-game. With done = 0, only the first level is unlocked, which is what the intro test relies on. The wait lengths matter because the screen fades in. Clicking a level slot too early could hit a non-interactable button, so I keep the waits the old code proved out.

The tests should pin down the same outcomes as before, now reached honestly. Level one passes through the cut scene, and IntroPlayed gets set. Configured levels go through LeveCutScene and then BoardLoading. The mini-game loads 09MiniGame last and opens the next case only when all ten levels are done. Running the whole suite should confirm that the shared helper left ChapterTests unchanged.